The reflection helpers that read and write private serialized fields in tests are duplicated: the test base class has its own setter, and the stage scene helper keeps another copy plus a getter. The lookup code should exist once, and every test and helper should share it.

Right now GameTest has a protected static SetField that walks from the target's type up through its BaseType chain. At each level it looks for a declared instance field and sets it, and it throws MissingFieldException when nothing matches. StageScene has its own public Get<T> and SetField that repeat the same loop. Tests such as CombatTests, HeroTests, ControlTests and FieldScene call StageScene.SetField and StageScene.Get even though they already derive from GameTest. I want a single private Field lookup in GameTest that returns the FieldInfo, with SetField and Get<T> as thin public wrappers over it. They have to be public because StageScene is a static class outside the hierarchy and will call GameTest.Get and GameTest.SetField.

After that I delete StageScene's copies. Derived tests can then call SetField and Get without a prefix. Behaviour should not change: base-class fields are still found, and a missing name still throws the same exception. A test that reads back an inherited private field after setting it would pin this down.